Importing a code file in 系统 > 导入导出条码 (ImportBarCodeValue) goes wrong when the file names a rule the account already has, such as GZ0001 默认企业旧码规则. The barcode request it saves does not get that rule's segments as its detail rows. 条码 > 导入防伪追溯码 handles this same case. Both screens should give the request the stored rule's segments, numbered in order, so imported codes on existing rules are recorded completely.

In the import handler, a rule ID of 0 means the rule is new. That branch creates the rule together with its missing segments, their values and the segment list, and fills dtCode_DefRuleDtl along the way. For an existing rule, the else branch only checks whether the file was already imported and returns if so. After that, the loop that builds the Code_ApplyBarCodeDtl rows, numbering Sequence 1, 2, 3… in row order, always walks dtCode_DefRuleDtl. For a stored rule that table probably stays empty or does not hold the rule's real segments, so the request ends up without correct detail rows.

I will keep dtCode_DefRuleDtl unchanged for the new-rule path and add a local table, dtRuleDtl, that starts out pointing at it. In the stored-rule branch, after the duplicate-import check, I set dtRuleDtl to dfr.GetItemColumns(ifRule), and the detail loop iterates dtRuleDtl. Loading the stored segments is cleaner than rebuilding them from the file's #CodeRoleStart lines, because the request should reflect the rule as saved in the database. I still need to check that the table GetItemColumns returns carries every column the loop reads from each row. The renumbering stays as it is, so it applies to stored segments as well.

The existing test for 导入防伪追溯码 becomes a theory that also opens ImportBarCodeValue. It selects the tab holding xfBtnImportBarCode first, then imports a file on GZ0001 and checks that the request's detail rows match that rule's single segment, 企业旧码.